The default-value helper in the security code returns a boxed Decimal zero when the member type is Double or Single. Callers that expect a value of the member's own type then get the wrong type, which can lead to failed casts or comparisons that do not match. Each numeric type should default to a zero of that same type.

The method checks typeInfo.Type against each primitive type and returns a boxed zero of that type: Byte, Char, Decimal, Int32, Int64, SByte and so on. The Double and Single branches look copied from the Decimal branch and still cast to Decimal. So a double or float member gets an object holding a Decimal. Unboxing it as double throws. Equals against 0d is false because the boxed types differ. The fix is to return (Double)0 and (Single)0, which matches how every other branch is written.

I considered a general route such as Activator.CreateInstance on value types. I keep the explicit branch per type because that is the pattern the method already uses, and it keeps this change small. A test should call the method for Double and Single types and check that the result's runtime type is System.Double or System.Single, that it equals zero, and that Decimal still returns a Decimal zero.